Each caller that wants to know which program version wrote a package commit has to check `Version` for null and decide for itself what a missing value means. Commits without a recorded version should read as "at or before 2.1" in one consistent way, so comparisons against program versions don't drift apart.

PackageCommit exposes a nullable `Version`, and comparisons go through `PackageComparers`. Older commit files don't record which program wrote them, so `Version` is null for them. Anything that wants to reason about the writing version has to handle that null. The answer should be the same everywhere: a missing version means the commit came from 2.1 or earlier. I'm adding a `CommitVersion` property on PackageCommit. It returns `PackageCommitVersion.AtOrBefore_2_1` when `Version` is null and otherwise `NewAt(Version)`. A union type keeps "unknown but old" apart from a real recorded version. The alternative is to substitute a baseline `Version` directly, which would make an old commit indistinguishable from one that really says that baseline. `PrismCommitVersions.AtOrBefore_2_1` still gives comparisons a concrete baseline when they need one.

Equality and ordering don't touch the new property. It is computed on demand, so it needs no storage and nothing to serialise. Tests should check three things. A commit with a null `Version` yields `IsAtOrBefore_2_1`. A commit with a version yields `At` carrying that exact `Version`. Existing comparisons are unaffected. Callers that currently branch on a null `Version` probably need a look, so they can switch to this property.